Maximizing or restoring a form via a title-bar double-click, the system menu, or the keyboard doesn't always update the shared maximized state (FrmMain.pbIsMaximized). The flag should follow every restore and maximize command however it's triggered, so later forms open in the matching state.

Today the WM_SYSCOMMAND (0x0112) handler compares the whole WParam to 0xF120 (restore) and 0xF030 (maximize) exactly. Windows keeps the low four bits of that value for its own use. A double-click on the caption, for example, probably arrives as 0xF122 or 0xF032 rather than the bare constant. Those commands miss the equality test, so pbIsMaximized stays stale even though the window changed state. The fix is to mask WParam with 0xFFF0 before comparing. I'll apply the mask in both places: the restore-or-maximize check, and the inner check that sets the flag to true on maximize.

The same exact-equality pattern is copied across many forms, so each WndProc needs the same masking, including the BalanceReportForm variant that sets MainForm.IsEncrypted. Some copies compare IntPtr values or cast to long. I'll make those mask too so the forms behave consistently. Other system commands should still leave the flag untouched. A test should send 0xF032 and 0xF122 and check that the flag becomes true and then false. It should also send something like 0xF020 (minimize) and check that the flag doesn't change.